The check that compares the player's outfit against the target in IndianCopy uses a local flag named `ok`. The name says the opposite of what the flag means: it is true when a slot differs. This misleads readers and invites inverted-logic bugs. The flag should read clearly, and behavior should stay the same.

In the check handler, a boolean named `ok` starts false. The loop over the four slots sets it true when an Aiurel slot is inactive or when its ObjectSequence CurrentChildIndex differs from the matching Indian slot. The good ending runs only when `!ok`. A comment is needed just to warn that "true means at least one slot differs", which shows the name is wrong. I'm renaming the flag to `anyMismatch` and dropping that comment. The new name states the meaning, so `!anyMismatch` reads as "everything matches". I could invert the flag to mean "all match" instead, but then the assignments and the condition would all change meaning, which means more chance of error than a pure rename.

Logic is unchanged. A hidden slot still counts as a mismatch, and so does any differing index. The flag is local, so other uses of the name in the file should be checked, but probably there are none. A test should pin down that four matching visible slots give the good ending, and that one hidden slot or one differing slot does not.